The onboarding wizard's state machine has doc comments full of requirement IDs such as "FR-OB-015", "FR-OB-042" and "FR-OB-*". Those IDs point to a specification that readers of the code may not have, and they are written inconsistently ("FR-OB-42" next to "FR-OB-042"). A reader hovering over `Skip()` or `WasSkipped` learns only that a numbered preset is applied, not what it is. I want these comments to explain themselves in plain language, with no requirement numbers, and the code's behaviour left exactly as it is.

`OnboardingStateMachine` is described in its own summary as the wizard's in-memory state and step machine, owning no UI and no I/O. Many of its members carry doc comments that end with a requirement tag. The class summary and `FullStepOrder` use the wildcard "FR-OB-*". `IsRerun` cites FR-OB-080. `AccountsNeedAttention` says it "drives FR-OB-42". `Accounts` cites FR-OB-040. `UnprotectedBrowsers` cites FR-OB-018/019. `HasAnyMarkedAdminChild` cites FR-OB-051, `HasAnyMarkedChild` cites FR-OB-042, and `OtherAdminAccounts` is "FR-OB-43's set". `WasSkipped` and `Skip()` both mention "the FR-OB-015 preset".

The trouble is that these tags are references, not explanations. Most of them follow a sentence that already says what the member does, so the tag adds nothing for anyone without the spec at hand. The numbering is also inconsistent: "FR-OB-42" and "FR-OB-43" sit beside "FR-OB-042", which suggests the tags drifted and cannot be relied on anyway. In two places the tag carries actual meaning. `Skip()` and `WasSkipped` describe the preset only by its number, so removing the tag without replacing it would leave those sentences unclear.

In most places, then, I drop the parenthetical or trailing tag and keep the rest of the sentence, adjusting punctuation where needed. For example, `OtherAdminAccounts` loses its closing "— FR-OB-43's set" and ends at "besides the current user", and `AccountsNeedAttention` ends at "to mark as a child". In `Skip()` and `WasSkipped` I replace "FR-OB-015 preset" with "the recommended preset". That is the plain-language meaning a reader needs: skipping applies a default set of choices instead of the user's own. I considered keeping the IDs and fixing the zero-padding so they at least match. That would preserve traceability to the spec, but it would keep the comments dependent on a document outside the code, and the request is for self-explanatory comments. I also do not want to move the IDs into a separate mapping, because nothing in the class uses them.

The edge cases are small but real. The `FullStepOrder` summary keeps its odd capitalised "Order" because I am only removing the tag there. The `AccountsNeedAttention` summary still needs to read as a complete sentence once "— drives FR-OB-42" is gone, and it does as "to mark as a child." The `Accounts` summary becomes "The device's accounts, plus any queued for creation by this wizard", which still reads naturally. I leave alone any comment lines I have no reason to touch, such as the `IsRerun` neighbour describing the PrivafenId-only entry point and the `StepNumber` summary.

Nothing executable changes. `AccountsNeedAttention`, `HasAnyMarkedChild`, `HasAnyMarkedAdminChild`, `OtherAdminAccounts`, `UnprotectedBrowsers` and `Skip()` keep their bodies exactly as they are. The class is partial, so other parts of it, the wizard views and the tests may also cite FR-OB numbers. Those still need a look and a search for "FR-OB" across the project, even though this file is the only one I am editing now.

Since this is comment-only, no new test is warranted. The existing tests around skipping, child marking and step order should pass unchanged. The build should stay clean, and the XML doc generation should produce no new warnings, because every `<summary>` stays well-formed and the `<see cref="BrowserExtensionChecks"/>` reference in `UnprotectedBrowsers` is kept intact.